When the driving style report's parameters come in with no profile list at all, the report view shows an empty profiles grid. Adding a profile there, through the toolbar's add button and the profile editor, does not reach the parameters, so the profile the user just built is lost. Null profiles should behave like an empty list: the grid starts empty, and any profile added ends up in the parameters' Profiles.

Today the view's init code clears profilesGrid and fills it from _reportOptions.Profiles only when that list is non-null. In the null case it skips the loop and leaves Profiles as null. So the grid looks fine, but the add path has no list to put the new profile into. I expect it probably adds to _reportOptions.Profiles, so it either does nothing or throws; I still need to check that code. I could guard every place that adds or reads profiles against null. Making the options own an empty list as soon as the view takes them is simpler. Then the rest of the view can assume Profiles exists, and the existing loop runs over nothing. The cost is that the view now writes into the options object it receives, replacing null with an empty list. I think that is acceptable because the view edits those options anyway. The clear-before-refill comment stays true, and I'll update the null note to match.

The test should drive this through the real UI. It sets up a manager with one geo zone group and a wizard for DrivingStyleReportBuilder, then hands the view a DrivingStyleReportParams whose Profiles is null. It clicks the first item of radCommandBar1, and a dialog handler presses addAllButton and okButton in DrivingStyleProfileEditor. The test then checks that options.Profiles holds exactly one profile named "Профиль #1". That checks the caller's own object, not just the grid.